Level tests currently reach into LevelScene, the scene-building helper, for two different jobs. It starts play and tracks the current level, and it also provides test actions such as taking a zombie from the pool, shooting, making objects live, and listing projectiles in flight. The player-facing way into a level should be separated from how a level's scene is built. That way tests load a level the way the game's loader does, with the selected level data, and the builder stays focused on building.

Right now the boost tests start a level with LevelScene.Play(null) and read LevelScene.Current. The zombie bite helper grabs an enemy through LevelScene.TakeZombie, and the energy drink is triggered through LevelScene.Current.Hud. The new TestLevel class now owns all of that. Its Play reads the level GlobalData selected, choosing the first survival level if none is selected. It registers a scene that builds the level with LevelScene.Build and then runs the extra callback, calls Program.Register, loads the level, and steps one frame so PlayerManager spawns the player. TakeZombie and Current move to TestLevel as well. Scene-construction pieces such as Placed, Inactive, Spawner and the layer constants probably stay on LevelScene.

In this file the edit is a rename at three call sites. Play, TakeZombie and Current.Hud.OnSpecialItem go through TestLevel. The PlayerPrefs setup for skills and the Energy Drink item stays as it is, before Play. I should check that Play still reads those prefs before setting up the selected level, because GlobalData.LoadData runs inside Play when stats are not loaded. The existing assertions should still hold: the 1.3 multipliers, and the energy_drinks_used metric reaching 1. They show that a level loaded through the new path behaves the same as before. The other test classes need the same rewrite, including ZombieTests, which called LevelScene.Start.